When one attack hits the same character more than once in a battle, recording that hit throws an exception because the character is already in the per-attack hit record. Repeat hits on one character should be handled quietly, not crash the attack.

In the hit handler of SeqBattle, each struck character goes idle-off, gets the damage pattern, and is then recorded in ns_hit_ids with Dictionary.Add, keyed by id with the _weak flag as value. Add throws when the key already exists. So any second hit on the same character within one attack, such as a multi-hit skill or one target struck twice, throws here. That stops the damage backup via BKUP_SP_UpdateDmage that follows. Nothing else in the method appears to depend on the first hit's entry staying put.

I'll assign through the indexer. It inserts or replaces, so a repeat hit overwrites the stored flag with the latest _weak. I could use ContainsKey or TryAdd and keep the first hit's flag instead. But I can't tell which flag the later display code expects, so whoever reads ns_hit_ids still needs a look to confirm that last-hit-wins suits it. The damage path is unchanged; BKUP_SP_UpdateDmage still runs once per hit. A test should hit one character twice in a single attack, first with _weak true and then false. It should confirm that no exception is thrown, that the map holds one entry for that id with the second flag, and that damage is backed up for both hits.